While the out-of-steps panel is open, pressing Buy without enough coins does not bring up the no-coins message. The message is queued behind that panel and waits for it to close. Messages and confirmations should open at once over any panel the player opened directly. Only panels shown through the queue should hold the queue.

Today ShowQueue enqueues whenever PanelManager.focus is true, meaning any modal panel is open. So MsgNoCoins, raised from the out-of-steps Buy button, waits until OutStepsPanel closes. The pause panel avoids this only through the `modal = false` workaround. I plan to mark panels opened via ShowQueue with an inQueue flag, cleared on hide. A new queueFocus will be true only while such a panel is open, and ShowNext will use it. OutStepsPanel and the map buttons should call Show rather than ShowQueue so they don't hold the queue. Then the pause workaround can go, and the pause panel becomes modal again.

In the test I'll click Buy with no premium currency. I'll assert that MsgNoCoins is visible while outSteps stays visible. Since pause is modal again, Escape is probably handled by the front panel, so I'll resume with the Escape key rather than ResumeBtn. After a step, I'll assert that timeScale is 1 and pause is hidden.